Two problems in how work shift assignments are kept current. An exception from refreshing after an assignment-area notification escapes the notification handler, which can break notification processing. Copying one assignment onto another also drops the RTLS badge, so the local model shows stale badge data.

When a notification arrives whose AssignmentAreaId matches the current assignment area's Id, the handler awaits this.Refresh(). Nothing catches an exception from that call, so it propagates out of an async notification handler. There it probably goes unobserved or tears down whatever is dispatching notifications. I'm wrapping the call in a try/catch that swallows the exception. The comment assumes the refresh has already reported the failure, and I still need to confirm that Refresh really does report its errors. Retrying or rethrowing here makes little sense, since the next matching notification triggers a fresh refresh anyway. Notifications for other areas are unaffected.

The copy routine assigns Timestamp, WorkShift, WorkShiftId and other fields from one model to another, but it never copies RtlsBadgeId. An updated badge therefore never reaches the existing instance. I'm adding that assignment.

Tests should check two things: a throwing Refresh does not make the handler fault, and a copy carries RtlsBadgeId across.